When an interstitial is shown while it is still loading and the load then fails, the show request waits forever, so anything waiting for the view to end hangs. A rewarded video can also end up reported as failed after the user earned the reward, because closing it overrides the success. Both should give a definite result: a failed load ends the view as failed, and a rewarded view stays a success after closing. A texture download that returns 404 should also be visibly reported, not just quietly leave a null resource.

Today ShowAsyncInternal in both the interstitial and the rewarded-video wrappers yields on WaitReady and then calls Show. As the interstitial's own comment admits, the Failed state never satisfies that wait, so after a load failure the coroutine never reaches Show. The state never moves to a Look state, and WaitFinishLooking never finishes. I want the coroutine to wait for either Ready or Failed. On Failed it sets adStateCurrent to LookFailed and skips Show. On Ready it shows as before. Either way it clears coroutineShowAsync. I would rather not make WaitReady itself accept Failed, because other callers probably rely on it meaning "loaded", so I keep the change inside the show path. The rewarded wrapper's OnClosed sets LookFailed unconditionally, which overwrites the LookSuccess that OnRewarded already set. I guard it so that closing only sets LookFailed when the state is not already LookSuccess.

The service test should pin this down. After the successful interstitial show, I start another show and get admobInterstitial through the AdmobDomain. I destroy its interstitial and raise OnFailedToLoad with empty event args. Then I wait for the show to complete and assert that the current state is LookFailed. Without the fix, World.Until would never return. For the rewarded video, I let a couple of frames pass after the show completes before asserting LookSuccess, so that a close arriving after the reward gets a chance to overwrite it.

For the texture loader, the test is renamed to say that a 404 is reported. It redirects Console.Out to a StringWriter and asserts that the output contains "Error: HTTP/1.1 404 Not Found". Console.Out must be restored in the finally block next to server.Stop so that other tests keep their output. Whether the loader already writes that exact text still needs a look.